The statistics panel shown when a team has no players just says "No players in roster." or "No players on court." and leaves the user stuck. They have to know where to go to fix it: the team settings in the options, or the dialog for choosing players on court. The panel should offer a clickable action under the message that takes the user straight to the right place for the current reason. That saves confusion and clicks during a game.

Today StatisticsNoPlayers holds one label, lblReason, docked to fill and centered. The Reason setter stores the value in m_lReason and sets the label text to one of two messages. Nothing on the panel is interactive, so it only explains why statistics are empty. I want a LinkLabel docked to the bottom, with a fixed height so it sits under the centered message, and transparent like the label. Its text follows the reason: "Choose players on court" or "Add players to the roster". I set that text in the same Reason setter, so the message and the link always match. The constructor already assigns Reason = NoPlayersInRoster, so the link gets text from the start.

For the click handler I branch on m_lReason. For NoPlayersOnCourt I call UIHelper.ChoosePlayersOnCourt. Otherwise I open Scoreboard.ShowOptions on the Teams tab. Both take a FormWrapper around OwningForm. This reuses the existing entry points rather than building a dialog here. It relies on OwningForm and Scoreboard being set whenever the panel is visible, which I still need to check. A test should confirm that the link text changes with Reason, that each reason opens the right target, and that the link stays visible under the message at small panel sizes.